Several master-data pickers do not work. Bank accounts, contact groups, contacts, contract items, currencies, users, work activities and reports call the popup with a caption or a raw SELECT where the table name belongs. Their titles use old separators, and some ask for a "slno" column that the tables do not have. Each master-data lookup should list rows from its own table, filter by the current company where it does so today, and return the chosen row with its key column. The lookup test table should cover these pickers so that none of them can quietly break again.

Today the lookup test table covers only a few entries, such as City, and the "Master data" section is empty. That gap is why the broken pickers went unnoticed. ContactGroup.ShowList passes "Contacts groups" as the source. BankAccounts passes "Banks" and puts a full SELECT into the filter slot. Contacts passes "Select * from contacts" and puts a long, unclear ColSeq string where the order or key column should be. Reports selects from FINREPORTS. Users passes an empty source, and WorkActMaster passes a column name ("workactname") as the source. Currencies passes a caption and null filter and key.

The fix in each picker is the same. The first argument to Show becomes the real table name. The filter becomes a bare condition, which is why the Reports hidden filter loses its leading " and ". Titles switch to the "caption,width" pairs that PopupForm probably expects, and the Id columns get width 0 so they are carried along but not shown. Columns swap "slno" for the real key column, such as cgid, cimid, contactid or curid, so that the returned DataRow holds something the caller can use. I am not rewriting PopupForm to accept the old forms. The pickers are what is inconsistent, and one calling form is easier to test.

The test side needs one Case per master-data picker. Each Case gets a seed insert, a search text, a column to read from the selected row, and the value expected there. I use ids in the 7100 range so they stay clear of the existing seeds, such as City's 901. Where a picker has extra parameters, I wrap it in a lambda. Contacts needs contacttype "Client", and its seed must have a contact group, so it reuses cgid 7102 from the ContactGroup case. Employee gets a second case filtered by designation "Foreman", so both the plain and the filtered paths are exercised.

There are some edge cases. Currencies is deliberately not limited to the company because its filter is empty, so its case checks curcode "LKC" rather than depending on compid. Document's seed has no compid at all. Payterm checks dueperiod 30 rather than an id, which shows that non-key columns come back too. BankAccounts orders by accname and is checked on "AccName", so the column lookup in the test should probably match names case-insensitively. The CostType case reads "ctid" while the seed inserts into ct_id, so I still need to check that the CostType picker exposes a ctid column or alias. Reports is called with the default donotshowhidden, so no hiding filter applies.

The pickers not shown here also need a look: ComplCodes, CostType, DelTerms, Employee, Payterm, Phases, Document and EquipCategory. Each should use the same table name, bare filter and width-pair style, or its new case will fail. The seed inserts also assume each table's column names, and those should be checked against the schema the tests run on.

The tests should pin down four things. Each picker opens against its real table. Searching the seeded text finds exactly that row. The company filter does not hide a row seeded with compid 1. The selected DataRow carries the named column with the seeded value, so callers relying on ids such as cgid or workactid keep getting them.